The glow render test only checks the capture helper in isolation: it draws by hand between begin and end capture. It never runs a real game frame, so a render target left bound by the normal draw path would go unnoticed. I want a test that plays actual frames with glow both on and off and confirms the screen is the final target each time.

The current test, GlowCaptureShowsWhatWasDrawnInside, calls Renderer.WorldScene.BeginCapture itself. It draws a lime rectangle with MainSpriteBatch, calls EndCapture, and then checks two things: that GetRenderTargets is empty, and that the back-buffer pixel at (10, 10) is Lime. That pins down the helper, but not the game's own frame loop. It also says nothing about the path taken when glow is switched off. That path probably skips capture, and it could still leave a target bound or unbind too early.

I'll replace it with a loop over true and false. For each value I toggle the setting through SettingsFile.SetMusicEnabled, advance two frames with fixture.Frames so the change takes effect, and then assert that no render target is bound. The setter's name is unclear for what it controls here, so I need to confirm that this is the flag the renderer reads for glow. I'm dropping the pixel check because a full frame's content depends on the scene and isn't stable. Without it, the Graphics using is no longer needed. The loop ends with the setting off. Other tests share the "Game" collection, so that leftover state probably needs a look.